The settings keys are typed as raw strings, such as "preAndPostfixChar", "address" and "fontsFactor", in every place that reads or writes the persistent dictionary. One typo in any of them silently breaks a setting. I want every key defined once and shared by all readers and writers, with stored values still read as before.

In the constructor of this list control, the scan delimiter for the filter box comes from PersistentDictionary.Instance["preAndPostfixChar"][0]. The same literal also appears in the login view, in another control, and in the settings view's LoadSettings and save handler. Those sites have to agree exactly. A misspelling in any one of them would not fail to compile. It would just read an empty or missing value. The same risk applies to "address", "fontsFactor", the match flags and the debug flag.

I'm putting the key names in one static class in a Settings namespace and having every call site use its members. Each affected file needs the extra using. The constant for the delimiter must still hold "preAndPostfixChar". Otherwise settings already on devices stop being found. A simple test should pin each constant to the string stored today. I'm also checking that the debug-flag constant keeps the "debugEnabled" key.

This site indexes Instance without the null check that the other delimiter readers use. I'm leaving that behavior unchanged here, but it deserves a separate look.